The shop dialog's free-flowers gift panel has no test coverage. While a gift time is set, the panel should count the remaining time down in Persian. When the time runs out, the panel should switch itself off and the regular purchase option should show again. Otherwise a broken timer would go unnoticed.

The shop tests check prices and buying. None of them cover the timed free-flowers gift panel, which is child 4 of BoostrDlg. Its GiftTimeUpdate reads the end time from the "SstimttGll" pref. In the test scene that component probably has to be placed on the panel and given its key, so the test harness needs a table of gift-timer paths and keys that is wired up when Scene1 loads. Without that, the panel would never tick.

The test sets the end time 2500 ms ahead, opens the dialog with OpnKmk and waits one frame. It then matches the text against a pattern with the minutes at 0 and the seconds at 1 or 2, since frame timing could land on either. Persian text is reshaped, so I build the expected words with Fa.faConvert instead of writing the literals. After three seconds, the test checks that the panel is inactive and that child 2 is active again.